The cash-flow table report for insurance-type reporters (sybxlxjllbVO) and the actual-tax-paid report for bank-type reporters (syyhlsjjsbfjnqkbVO) are empty classes. Their XML carries no row data, so these two reports cannot be filled or submitted. Give both the same grid of rows that the sibling reports have.

Right now sybxlxjllbVO and syyhlsjjsbfjnqkbVO have no members. When they are serialized to XML, the result is a bare element with no rows. Most of their sibling reports hold a List of row objects, tagged with XmlArrayItem so that every row comes out as a "...xxGridlb" element. Examples are sybxlsjjsbfjnqkbVO and syyhllrbVO in the new per-industry files. The row type syyhlsjjsbfjnqkbGridlbVO now exists with ewbhxh, xmmc, ncwjs, bnyjs1, bnyjs and nmmjs. A sybxlxjllbGridlbVO also has to exist. I still need to check that it is defined and what its fields are.

I will follow the sibling pattern exactly: a field named "<report>xxGrid", with XmlArrayItem "<report>xxGridlb", seeded with one empty row so the template always emits one placeholder item. I use the fully qualified System.Xml.Serialization attribute because I am not sure this file imports that namespace. A test should serialize each VO and assert on the element names: a sybxlxjllbxxGrid wrapper holding a single sybxlxjllbxxGridlb child, and the same shape for syyhlsjjsbfjnqkbxxGrid.